The licence status the server returns uses field names that say the wrong thing. "Expiring" is also true when selling is already blocked, so it really means "show the licence warning". "DistributorName" differs from the other short names in the contract. "AvailableModules" holds what the licence grants, before any modules the installation has switched off are removed. The fields should be renamed so clients read them correctly. The logic that turns a licence into its granted modules should also be public and shared, so other server code gets the same answer.

The status builder in LicenseService fills three fields whose names mislead. Expiring is set from !evaluation.CanSell || evaluation.DaysLeft is <= 7. It is therefore true when selling is blocked, even with time left, and a null DaysLeft only counts when selling is blocked. The name suggests a countdown, but the flag really decides whether the client shows a warning, so I am renaming it ShowWarning. The comment above it also names the old field and has to change with it. DistributorName becomes Distributor so it matches the terse names beside it, such as Customer and Kind. AvailableModules becomes LicensedModules. It carries everything the licence enables, while Modules carries the active set left after the ModuleSwitches filter in ActiveModules. "Available" blurred that difference. This looks like part of a wider pass that tidies names across the contracts.

The field AvailableModules is already filled by calling EnabledModules(license). I am making that logic a public static method in this class, beside ActiveModules, with the same input type of LicensePayload?. Other endpoints and services can then ask which modules are granted without copying the parsing. With no payload it returns every ModuleKind, which is the local demonstration case. With a payload it parses each name without regard to case and maps names it does not recognise to Core. It always appends Core and removes duplicates. An unknown name therefore adds nothing new, and a licence with an empty module list still yields Core alone. I considered filtering unknown names out with a Where before the Select. Mapping them to Core and then removing duplicates gives the same result in one pass.

The renames change the JSON contract, so the DTO record in the contracts project needs the new parameter names. Every client that reads expiring, distributorName or availableModules must move to the new keys in the same release, or it will quietly read undefined. Any existing definition of EnabledModules elsewhere must be removed or pointed at this one so there are not two versions that drift apart. ActiveModules probably builds on this set and needs a look to confirm it still does.

Tests should cover these points:
- ShowWarning is true at 7 days left and false at 8.
- ShowWarning is true when CanSell is false whatever DaysLeft is, and false when DaysLeft is null and selling is allowed.
- EnabledModules(null) returns every enum value.
- A payload with a mixed-case name, an unknown name and a repeated name returns the parsed module plus Core, each once.
- The serialised status uses the new property names.